The nearby-multiplayer manager has a number of misspelled and unclear identifiers. The pause-to-home guard flag is `m_isPaseToHome`. The opponent-shot helper is `PlayOppnent`. The opponent's random number in the profile handler is just `num`. The loaded map prefab is `_loadStage`, which sits too close to the field `m_loadStage`. The stick item index is `stcikIndex`. These names make the pause/leave logic, the turn-order comparison and the character setup harder to read and easy to confuse. I want them renamed to correct, descriptive names, consistent with the rest of the multiplayer code, with no change in behaviour.

The manager works, but several names get in the way of reading it. `m_isPaseToHome` is the flag that `PauseToHome` sets so the loss is counted and reported only once. `ParticipantLeft` checks the same flag so that a player who left on purpose is not credited with a win. A misspelling in a flag that two methods share is exactly where someone later adds a third check and mistypes it. I'll rename it to `m_isPauseToHome` in the field and in all three uses.

The profile handler reads the opponent's `myNum` into a local called `num`. That local drives everything in the method. An equal value rerolls `m_myNum` and returns. `m_myNum < num` decides whether the opponent's map, anim index, anim reverse and wind replace ours. Later, `m_myNum > num` decides `isMyFirst`. Reading `m_myNum < num` several lines later, it isn't obvious which side `num` belongs to. I'll call it `opMyNum`, which matches the `op...` prefix already used for `opMapNum`, `opSendAnimIndex`, `opAnimReverse` and `opSetWind`. The multiplayer manager's handler already uses `opMyNum` for the same comparison, so the two stay aligned. Every comparison keeps its exact operator and operands. Only the name changes, so the tie reroll and the larger-number-goes-first rule are untouched.

In the stage load, the local `_loadStage` holds the prefab returned by `Resources.Load`, and `m_loadStage` holds the instantiated copy. They differ only by prefix, and a slip between them would either instantiate nothing or null-check the wrong thing. I'll name the local `readyStage`, which reads clearly against the field. The null check on it still marks `m_isGetOpponentData` and calls `FindPlayer`, so the path where a map prefab is missing is unchanged.

`stcikIndex` appears twice, once in each branch of `InitCharacter`. The multiplayer manager is moving to `headItemIndex`, `bodyItemIndex` and `stickItemIndex`, so I'll use `stickItemIndex` here for consistency. These are locals in separate branch scopes, so the shared name doesn't collide. The matching `bodyIndex` lookup uses a name that isn't misspelled, so I'll leave it alone in this pass.

`PlayOppnent` becomes `PlayOpponent`. It is a private method called from `PLAY`, so the rename touches only the declaration and that one call in this file. The multiplayer manager has its own method with the same typo, and I'll fix that in step. Related spellings elsewhere change alongside: `s_isFirtTurn` in the shared static class, `PlayAnimationAcync` in the shot animation, and the capitalised `Value` locals in both listeners. Before I finish, I'll search the project for any remaining reference to `s_isFirtTurn` and for the old names, in case a scene or another script uses them. None of the members renamed in this manager look public or serialized, so inspector data shouldn't be affected. I'll still confirm that for the field, because a private field without an attribute is not serialized in Unity but I want to be sure.

Since this is purely a rename, the real check is that it compiles and that behaviour is identical. A test should pin down several things. Calling `PauseToHome` twice increments the loss count once. `ParticipantLeft` after `PauseToHome` does nothing. In the profile handler, equal numbers reroll and return. The smaller number adopts the opponent's map, anim and wind settings. The larger number shoots first. A missing map prefab triggers `FindPlayer` instead of instantiating.